A database password containing characters outside ASCII, such as "Pässwort", does not survive being saved and read back. The stored value decrypts to a different string, so the connection fails. Passwords must round-trip exactly as the user typed them.

Before encrypting, the encryption helper turns the string into bytes with Encoding.ASCII. After decrypting, it turns the bytes back into a string with Encoding.ASCII as well. ASCII cannot represent "ä", so it is replaced during encoding and that information is gone before TripleDES runs. Decrypt then returns a different password. The fix is to use UTF-8 on both sides. Changing only one side would break the round trip. The key derivation, which hashes cryptoKey with Encoding.ASCII, has to stay as it is so that stored passwords can still be decrypted. Pure ASCII passwords give the same bytes under UTF-8, so existing stored passwords still decrypt.

I'll extend the existing registry round-trip test to cover the password as well. It saves the current value, sets the encrypted "Pässwort" with SetDatabasePassword, and asserts that decrypting GetDatabasePassword gives back exactly that string. The finally block then restores the original password, just as it already does for the server and database names.